When I switch a reminder on or off on its detail page, the confirmation and the button come out reversed. Turning a reminder off says "Reminder is On" and still offers "Disable". The alert, button label and bell icon should match the state the reminder is now in.

After `ToggleReminderStatus` succeeds, the handler branches on `SelectedReminder.IsActive` before that flag is inverted. The inversion sits at the end of the `canEdit` block. So a reminder that was active, and has just been switched off, gets the "Reminder is On" alert and the disable label. One that was inactive gets the Enable label and `icon_enable_bell_white.jpg` even though it is now on. The comments around the branch describe this pre-toggle reading as intended, but that is exactly what the user sees as backwards.

I could swap the two branch bodies and leave the inversion where it is. That keeps the branch reading stale state, which is confusing to follow. Instead I invert `SelectedReminder.IsActive` first, so the branch reads the new state directly, and I replace the old comments with one describing the new order. The inversion stays inside the `canEdit` block, so a refused edit still leaves the flag untouched.

A test should cover both toggles. Switching an active reminder should leave `IsActive` false, show the Enable label and the enable bell icon. Switching an inactive one should show "Reminder is On" and the disable label.